The remote-work (praca zdalna) model code is hard to read. Parameters and locals carry unclear or misleading names such as wniosekObject, pracownikGeneralny, struktOrganiz, tt, m and l. Lookup helpers are full of redundant explicit casts and generic arguments, and some files carry dead backing fields and unused usings. I want these cleaned up so the code reads naturally, with no change to behaviour. That will make the upcoming work on remote-work requests easier to review and safer to change.

GetListDzialWydzialuEx takes the request's employee and finds the Wydzial of the employee's Etat at the start of the request's Okres. It returns null if there is none. Otherwise it builds a combo-box EnumerableItem of the DzialWydzialu rows in that department that have a PracownikHR, displayed by "PracownikHR.Kod". The logic is fine. The problem is readability: the names say nothing useful, and the expression is cluttered with casts to object, System.Collections.IEnumerable, IEnumerable<DzialWydzialu> and Func<DzialWydzialu, bool>, plus explicit ToList<DzialWydzialu>(). That clutter is also why the System and System.Collections.Generic usings exist. I'll rename to wniosek, pracownik and wydzial, and let type inference handle the Where/ToList chain and the conversion to object. With the casts gone, those usings have no use left here. One caveat: this relies on WgWydzial[...] being enumerable as DzialWydzialu without a cast, and I still need to confirm that it builds.

The same pass touches other files. RejestracjaPracyZdalnej's constructor parameter becomes wniosekReczny, matching the property it sets. The redundant Cast<DzienPracyZdalnej>() calls and a leftover IEnumerable cast in DzienPracyZdalnej go away. In WorkFromHome, the _dateOd, _dateDo and _procentWFH fields are only written or bypassed, and the DataDo setter even writes _dateOd, so dropping them changes nothing observable. Nothing about behaviour should change.